The code that works out the current thread's ID is hard to follow. Its locals are called th, threadList0, threadList1 and te0, and the comments refer to "th" as if the reader knew what it holds. It is not clear which snapshot is taken before the permission call and which after, or what value the thread's access key is checked against. I want the names and comments to state their roles so the detection logic can be reviewed and maintained. Its behaviour must stay exactly the same.

The detection runs under _setThreadIdLock and resets _threadID to 0. It takes a snapshot of the process's threads with GetProcessThreads and calls API.SetProcPermissions with 0xFFFF0081, keeping the old value that call returns. It then takes a second snapshot. It walks the second list, looks up each thread in the first list with GetThread, and picks the first thread whose th32AccessKey is now the new value and was the old value before. The logic is fine. The names hide it: "th" is the permission value being set, threadList0 and threadList1 are the before and after snapshots, and te0 is the matching earlier entry.

I'll rename these to newPermissions, threadsBefore, threadsAfter and threadBefore, and reword both comments so they say "newPermissions" instead of "th". I considered adding a helper or restructuring the loop, but that would change more than readability needs and make the review harder. Renaming keeps the control flow identical: same lock, same break on the first match, and _threadID stays 0 when nothing matches.

One small edge: te0 is initialized with a new THREADENTRY32 that is never read, because GetThread assigns it through its out parameter. I can declare threadBefore without an initializer, and the compiler's definite-assignment rules still hold. No callers change, since everything touched is local or a comment. The watchdog opener gets the same kind of tidy-up, WatchDog_Handled to WatchDog_Handle. A test only needs to confirm that the ID found after the rename is still non-zero and matches the calling thread's ID, the same result as before.